Backup Now and the restore buttons in the options window pass the literal text ARCHIVE_PASSWORD to 7za as the archive password. So backupall.zip, notes.zip and folders.zip come out locked with a dummy word. Archives made with the program's real password, which users already keep as backups, do not extract on restore, and nothing tells the user, because 7za runs hidden. Backup and restore should once again use the program's real archive password, the same in every place, so any backup the program has made can be restored.

The options class drives 7za.exe from Application.StartupPath for every archive step. On the backup side it builds notes.zip from notes\*, folders.zip from the Locations folder, and then backupall.zip from everything in the images folder. On the restore side it extracts backupall.zip and database.zip into the images folder, folders.zip into CurrentUserApplicationData, and notes.zip into the notes folder under it. Each call ends its argument string with " -p" followed directly by a password, and today that password is the placeholder word ARCHIVE_PASSWORD.

That placeholder is the whole problem. 7za takes it as a real password, so new archives are locked with it. An archive locked with the program's real password will not open with it, and the other way round. The windows are hidden and the comments speak of a time limit on each 7za run, so a failed extract does not show up as an error. The user just finds the data was not restored.

I will put the real password back in all seven places: four extract calls and three add calls. I thought about keeping it once in a shared constant or a setting, since the same tail is repeated in every argument string and the code seems to ask for that. But what is wanted is the same archive behaviour as before. Each string already puts its own quoting around paths, and leaving the structure alone keeps the job small and easy to review. I am keeping the argument layout otherwise as it is: "x -y" or "a -tzip", the quoted paths, and -o with no space before the output folder. Only the text after -p changes. The new value has no spaces, so it needs no quoting, and it stays right after -p with no gap, as 7za expects.

The nested case is the one to watch. backupall.zip is built from the images folder wildcard, which takes in notes.zip and folders.zip made just before. A full restore therefore first extracts the outer archive and then the inner ones. If even one call used a different password, the outer extract would work and an inner one would fail without a sign. So the value has to be the same at every site, not just at most of them. The database.zip restore has to match too, because a file with that name only opens with the same password.

Nothing else in this class has to move with it. The rest of the project should still be checked for other 7za calls or other places that expect a fixed archive password, so they stay in step.

The new options tests look like the right place to pin this down. A test should run Backup Now with chosen images and backup folders, restore from the backupall.zip it made, and check that a location made through the program and its note come back. That shows the outer and inner archives agree with each other. A second check worth having is that each archive the program writes opens with the expected password and not with the placeholder. That way, if the placeholder comes back, the test fails and it is not lost behind the hidden 7za window.